Request priorities in the file API are scattered magic numbers: public methods like CopyDirectory and DeleteFile default to 0, internal calls pass 0, and queries and folder creation hard-code -999. Readers cannot tell what the values mean or how they rank, and changing a level means hunting down every literal. The priority levels should have meaningful names in one place.

At present, CopyDirectory and DeleteFile on FileSystem default `_priority` to a bare 0. The move and delete helpers elsewhere pass 0 explicitly. The query and folder-creation paths build `new FileRequest(-999)`, and a nearby comment calls that a fixed priority the caller cannot choose. Nothing ties these numbers together or explains their ordering. I plan to refer to named levels on FileSystem, PRIORITY_NORMAL for the ordinary default and PRIORITY_HIGH for the fixed query priority, and use them everywhere the literals appear. I am not adding a new parameter or an enum, because every signature already takes an int.

The constants must be compile-time consts, not statics, or they cannot serve as default parameter values. They have to equal 0 and -999 so queue ordering stays exactly as it is. I need to grep for any remaining 0 or -999 priorities in other overloads, such as the other Copy/Move methods. A test should check that a default-priority request and a query request still get scheduled in the same relative order as before.